Replies that start with "PG" are never recognised as such. Both the LAN and the serial receive paths store every reply longer than two characters into the one-shot reply slots, "PG" messages included. Only non-"PG" replies should fill those slots, so that one-shot commands receive their real answer.

In both receive branches, the LAN one and the serial one that writes into backupConnection.dati_comando_oneshot[Num % 50].Reply, the code tests s.Substring(0, 1) != "PG". A one-character substring can never equal the two-character string "PG". So the condition is always true, and every reply longer than two characters lands in the one-shot slot. That includes "PG" messages, which are meant to be kept out, and they probably overwrite the reply a waiting one-shot command expects.

The fix is to take two characters with Substring(0, 2). That is safe because the enclosing check already requires s.Length > 2. I could switch to StartsWith("PG"), but keeping Substring with the correct length changes less and reads the same as the nearby code. Both branches have the same bug, so both need the fix. A test should feed a "PGxxx" reply and confirm that its slot stays unchanged, and feed another reply and confirm that it is stored at Num % 50.